The hubble's trajectory line and the bubble-selection logic in the bubbles-group physics script are wrong in three ways. The predicted flight time is taken from the horizontal launch velocity instead of the vertical one, so the line's length follows sideways speed rather than the arc. When the horizontal velocity is zero, the guard for a bad intersection time only catches positive infinity, so a NaN or negative infinity slips through. And the answer of whether to move to the next bubble is computed but thrown away. I want the arc length correct, all degenerate cases retried, and the selection decision actually applied.

Right now the line-drawing code sets `time = 2 * lastVInit.x / gravity` and then derives `howManyVertex` as time/0.1 rounded. For a projectile, time of flight back to launch height is 2·vy/g. The horizontal component only sets how far the arc travels sideways. So the vertex count, and therefore how much of the arc gets drawn, is wrong whenever vx and vy differ. The fix is to use `lastVInit.y`. The comment needs updating to match, and the worked example (vy = 9.81, g = 9.81 gives 2 s and 20 vertices) still holds. A negative vy would give a negative count. That case probably deserves a look separately, but I am not changing it here.

`timeHubbleIntersectWithBubblesX` divides a distance by `lastVInit.x`. With zero velocity the result is +Infinity, −Infinity or NaN, depending on the sign of the numerator, and on whether both are zero. The existing check `== Mathf.Infinity` only catches the first. I'll use `float.IsInfinity` together with `float.IsNaN`. That covers every case and keeps the existing retry path, which sets `hubbleScript.isAfterCollision = true` and returns. Only the condition and the comment change.

`shouldSelectNextBubble()` returns a bool, but the call discards it, so `selectNextBubble` never reflects the computation. I'll assign the result. The sibling BubblesGroupScript has the same three defects (the flight-time formula, the infinity guard and the discarded return value) and gets the same fixes, so the two stay consistent.

Tests should pin down a few things. With vx ≠ vy, the vertex count should follow vy. With vx = 0, a positive or negative numerator, or a zero numerator, the method should return early and set the flag. After the quadratic solve, `selectNextBubble` should equal what `shouldSelectNextBubble` returns.